Opening a report whose file name is null or empty throws instead of being handled. Instead, such a report should go through the normal path: log the usual "open file" message when no path resolves, and otherwise continue without crashing the editor.

Right now the method builds a FileInfo straight from reportInfo.fileName before it checks anything. The FileInfo constructor rejects a null or empty path, so when fileName is missing it throws before the string.IsNullOrEmpty(filePath) test can run. That test exists to handle the empty-path case and log StringTable.Report_OpenFile, but it never gets the chance. I'll create the FileInfo only when fileName has a value and leave it null otherwise. In the condition, the in-use branch then also requires fileInfo to be non-null. The filePath check stays first, so an empty filePath still reaches the Report_OpenFile branch as before.

If fileName is empty but filePath resolves, the existence and in-use checks are skipped and execution falls through to the later steps. Those later steps use filePath, so that should be fine, but it's worth a quick look. The mismatch the comment describes, where existence is checked on fileName and in-use on filePath, is a separate issue and probably deserves its own look.

Tests should cover three cases. A null or empty fileName with an empty filePath should log the open-file message and not throw. A null fileName with a valid filePath should not throw. A normal fileName should behave exactly as it does today.